Cloning a chart color appearance throws a null reference exception when it has no custom palette assigned. Cloning should work whether or not a palette is set. A missing palette should stay missing in the copy, so callers can clone any appearance without guarding first.

The clone method copies each property onto the new appearance object `ca`. ColorEnd is assigned directly. CustomPalette is deep-copied: a new Color array of the same Length is allocated and the entries are copied with CopyTo, so the clone does not share the array. The existing comment even admits this throws when CustomPalette is null, because Length is read unconditionally. A null palette is probably a normal state, meaning no custom palette is configured. Any clone of such an object therefore crashes.

I'll branch on null. When the source palette is null, the clone gets null. Otherwise the existing allocate-and-copy path runs. I won't substitute an empty array, because that would change what the clone reports and could change how palette logic downstream treats it. I'll update the comment to say null is preserved. Tests should clone an appearance with a null CustomPalette and expect no exception and a null palette. They should also clone one with a populated palette and check equal entries in a distinct array instance.